In the API client, SubmitDeactivatedLicense and SendSupportRequestAsync each store their TaskCompletionSource's task in a local variable that exists only to be returned at the end. This adds noise to methods that are already long. Drop the redundant local and keep behaviour unchanged.

Both methods build a TaskCompletionSource (of bool in SubmitDeactivatedLicense, of int in SendSupportRequestAsync), start an HTTP call, and attach a ContinueWith that presumably sets the result or exception on that source. They also copy resultCompletionSource.Task into a local called resultTask, and that local is used for nothing except the final return. Reading the task from the completion source at return time gives back the same Task instance, because a TaskCompletionSource always exposes one task. So returning resultCompletionSource.Task directly removes a line and a name without changing what callers receive or when it completes.

In SubmitDeactivatedLicense the return type is the non-generic Task, and a Task<bool> still converts to it implicitly, so nothing else needs to change. The continuation bodies stay as they are, and this is probably the only place the local is used. Existing tests around these methods should still pass: awaiting the returned task completes with the status result or fault.